When this component pushes a Dialogue System Lua variable onto its minimum or maximum bound, it always shows the configured alert and always runs the configured Lua code. A designer can only turn either off by clearing the message or the code. I want two separate toggles: one for showing the bound alerts and one for running the bound Lua. That way the text and scripts can stay set up while being switched off per instance.

Right now the component adds the step, clamps the result, and refreshes the tracker. If the value changed and the new value `increased` equals `minValue` or `maxValue`, it shows `alertMessageOnMin`/`alertMessageOnMax` and runs `luaCodeOnMin`/`luaCodeOnMax` through `Lua.Run` with `debugLua`. The only gate is a string emptiness check. So disabling a behaviour means wiping data the designer may want back later. I'm adding two boolean fields, `alert` and `runLua`, and folding each one into the matching condition at both bounds. The emptiness check stays, so an enabled toggle with an empty string still does nothing. I'm keeping the alert and Lua toggles separate rather than using one combined flag, because the two are independent needs. I'll also update the header comment to describe the new conditions.

The field declarations need sensible defaults. Each should probably default to true so existing scene instances keep their current behaviour, and I'll check how Unity serializes them. Any editor or other code that sets these fields may need updating too. Tests should check four things at each bound: the alert shows only when `alert` is set, Lua runs only when `runLua` is set, neither fires when the value doesn't change, and the clamping and tracker refresh are unaffected.